In CheckStreetNameAdd, the three strings passed by ref to CheckStreetNames are called test1, test2 and test3. That hides what they hold: the street names the address check rejects. Readers have to look up CheckStreetNames to follow the error check, the flags passed to the child applet and the message text. The names should say what the values are, and the behaviour must not change.

Right now CheckStreetNameAdd gets the "Address" component and passes three empty strings by ref into CheckStreetNames. Any non-empty string afterwards is treated as an error, so these strings must hold the offending street names. Their lengths set bErrorFound and become the three booleans sent to Welririx.Property.AddressValidApplet. Their contents also go into the "Street name is not valid" message box. Calling them test1 to test3 makes them look like scratch values, which they are not. This is the same kind of cleanup as renaming intAddr and intAddress to address in the search code.

I will rename them badStreet1 to badStreet3 and keep the numbering. The order still matters, because each one maps to a positional argument of CallChildApplet. This is a local rename only, so there is no need to touch the IAddress signature, build a collection, or change the message format. I have to catch every use: the declarations, the ref arguments, the length sum, the three length checks in the child-applet call, and the message concatenation. Missing one would not compile. No test should change. An existing test of this method, whether with bad street names or without, should give the same flags and the same message text as before.